In the opendoorfight trigger script, and in the other door and button trigger scripts, the local that holds the player's datas component is called newdatas. The name suggests a freshly created object, but it is the player's existing component. It should have a name that says so, so the scripts are easier to read.

In opendoorfight, both trigger handlers check that the other collider is tagged "Player". They then fetch the datas component from Playerobj into a local called newdatas. The first handler sets ld to 1 and checks for the C key. The second sets ld back to 0. "newdatas" makes a reader think a new instance is made, but GetComponent returns the one already on the player. So I'm renaming the local to playerdatas. This is a pure rename: the ld writes, the KeyCode.C check and the tag check keep their exact behaviour.

The same newdatas pattern appears in opendoorkey (kd, K), opendoorbutton (bt, B), arc (bd, Space) and buttonground (kd). I'm renaming it there too so the scripts stay consistent. I'm not pulling this into a shared helper or caching the component in a field, because that would change structure and how often GetComponent is called. A rename is enough to fix the readability problem. Nothing behavioural should need a new test; the check is that the scripts compile and the door triggers still toggle their flags as before.